The keyboard view model's MIDI handling is littered with casts that convert values to the type they already have: the status byte before dividing by 16, note and velocity bytes before they reach the press and release calls, the key number before it goes to the player, and the literal zero passed to the pedal messages. The noise makes it hard to see which conversions actually narrow a value. This belongs to a wider tidy-up of the app. I want these redundant conversions gone, with note on/off handling, key highlighting and pedal output behaving exactly as they do now.

Right now the incoming-message handler switches on (int) e.MidiMessage[0]/16 and calls PressKey and ReleaseKey with (byte) e.MidiMessage[1], (byte) e.MidiMessage[2] and (byte) ev[1]. The release path calls Player.UnlightKey((int) keyNumber). The three pedal methods call midiOutputDevice.Send with (byte) 0 as the middle argument. The message elements are probably already bytes and keyNumber probably already an int, so these casts do nothing. Dividing a byte by 16 already gives an int, which is what the (int) TouchOnOffCodes cases compare against.

I only want to drop casts that are identity or that the compiler already does for a constant. Several must stay. (byte) keyNumber going to SendKeyTouchToWebView narrows an int. (byte) VKeyEvents.DamperPedal and the other pedal values turn enum members into bytes. The (byte) around sustain < 64 ? 0 : 127 is needed because that conditional is not a constant: sustain is a variable, so the result is a plain int. A bare literal 0, by contrast, converts to byte implicitly, so the middle argument can lose its cast. I'm leaving the case labels alone, since the enum-to-int casts there are required.

The risk is overload resolution. If midiOutputDevice.Send, PressKey, ReleaseKey or UnlightKey have overloads that take int or other types, removing a cast could quietly bind a different overload. This matters most for the literal 0, which an int overload would prefer. I still need to check those signatures and the element type of MidiMessage and ev before trusting that nothing changes. The same kind of cleanup is going on in the other services, such as named controller constants and dropping explicit nullable wrapping, but none of that needs matching edits here.

Behaviour should be unchanged, and tests should pin that down. A note-on message should reach PressKey with the same note and velocity. A note-off should still release the key and unlight it. Each pedal should still send 0 below 64 and 127 at or above 64, and only while the keyboard is visible.